In the four-week-period overtime annual report, the fiscal year is held in a variable named `heisei`, and its formatted form is `ptheisei`. Heisei is a Japanese era name, but the value is the plain four-digit Western year parsed from the start date, not a Heisei-era year. The name misleads anyone reading the title-cell or error-list code into thinking an era conversion happens somewhere. I want the fiscal-year variables named for what they hold (年度), with no change to the report's output or to the values passed to the error list.

Today the code parses the first four characters of TByst.Text with int.Parse into `heisei`. It then formats that with "0000" into `ptheisei`. That string goes into cell G1 with "年度" appended, and it is passed as the fiscal-year argument to lib.InsertErrorlist for drivers over the yearly limit. At no point is the value treated as a Japanese era year. It is simply the Western year taken from the start date. The only problem is the name: a reader sees "heisei" and reasonably looks for an era offset that does not exist.

The fix is a pure rename. `heisei` becomes `nendo` and `ptheisei` becomes `ptnendo`, which matches the "年度" label written beside it in the title cell. The same kind of clean-up is happening in neighbouring files. `youbi` becomes `nengetsu` for the yyyyMM keys. The over-limit counter and limit become `w_kaisuuOver` and `w_kaisuuJougen`. So a romanised-Japanese name that describes the content fits the local style. I am choosing this over an English name like `fiscalYear` for that reason. I also considered merging the int and string into one variable. I decided against it, because it would change more than a rename needs to.

Every use has to move together. That means the declaration, the parse, the ToString("0000") formatting, the G-cell title, and the InsertErrorlist call. Because both are local variables, the compiler will flag any use I miss. Behaviour stays identical. A start date text too short or non-numeric still throws into the outer catch. The year is still zero-padded to four digits. Running the report again still calls InsertErrorlist again for the same drivers.

No new behaviour needs a test. A check could produce the report for a known start date such as 2024/04 and confirm three things: G1 reads "2024年度", the error-list entries carry "2024" as before, and the outputs match what the current code produces.